The program's entry point only plays a single bus level. The menu scene's scripts (ads, local notifications, the promo icon) never run, so their behaviour is never seen. Before the level runs, the start should run those menu scripts the way the engine would. It should then report which notifications were scheduled and whether the promo banner downloaded, and what it promotes.

Today Main clears the engine host, sets isEditor, and goes straight to the level. It sets loadedLevel to 3, sets the active level to -1, and builds a BusLevel. Nothing from the menu ever executes. I want a menu GameObject carrying Advertisement, LocalNotification and PromoIcon, so their Awake/Start logic runs as in the real scene. Some of them probably branch on the bundle identifier, so I set Application.bundleIdentifier first. The promo banner downloads asynchronously. A fixed number of frames could finish before the download does, so I step EngineHost.Frame(0.02f) and sleep about 20 ms, tied to real time. I stop once SelfBanner.bannerTexture is set or five seconds have passed, so a failed download can't hang the run.

Afterwards I print each scheduled notification from AndroidNotificationManager.Instance.scheduled: title, message and time. I also print either the "Promo url" preference or a line saying the banner could not be downloaded. Loading a level's scene unloads the menu, so I destroy the menu object and run one more frame so the destruction takes effect. Then I print a blank line before the existing level run, which stays as it is. I need Stopwatch and Thread, and an Object alias so that Destroy resolves to UnityEngine's Object. A check should confirm that the level log still follows unchanged and that the run ends within the timeout when offline.